When UserTestResultDealJob processes a complete-all test result, it writes one statistics row per answered question, not one row per result. Each row's percent is always 0 or 100, because it comes from whole-number division. One unknown question also stops the rest of that result from being scored. A user who gets half of a complete-all test right shows up as a wrong row plus a right row, and the daily knowledge proficiency built on top is skewed. Each complete-all result should get a single row whose percent and rating average all of its scored answers.

Today the complete-all branch declares isAllRight, rightCount, count and totalRating inside the loop over answers, and it calls InsertAsync at the end of each pass. So a result with two answers yields two UserTestStatistics rows. Each row only ever holds one answer. The percent is computed as (rightCount / count) * 100 on ints, so it collapses to 0 or 100. When a question id is not found among the test's questions, the loop returns. Rows already inserted for earlier answers stay, and the later answers are dropped.

The fix is to hoist the counters above the loop and move the single insert after it. That gives one row per result, with counts and ratings added up over every answer. I also change the unmatched-question case from return to continue, so one bad id no longer discards the remaining answers. I could instead keep per-answer rows and average them somewhere downstream. But the daily and weekly aggregation reads these rows as one per user test, and the job's comment already talks about a result's row. A single row is the natural shape.

Edge cases need care once the insert moves. If every answer is skipped, or has an answer type no switch case handles, count stays 0. The old TotalRating = totalRating / count would then divide by zero. So I guard both the percent and the rating to give 0 when count is 0. The percent should use double division so that one of two right answers gives 50, not 0.

In this test, ut2 has one right and one wrong answer. It now yields a single row with IsRight true, CorrectPercent 50 and TotalRating 0.3536, replacing the old pair. The u1/k1 daily entry for 20261207 moves to IntermediateMastered at 0.6768, because that day's k1 ratings now combine 1.0 from ut1 with 0.3536 from ut2, not ut2's split pair. After the second RunAsync the table should hold 4 rows, not 5, which probably confirms that a rerun adds no duplicates. A separate test should cover a skipped unknown question and an unhandled answer type producing 0 and 0.